When a screen such as the allowed-firm list, bill format setup, pre-transaction type, transaction type, create/alter query or add form is already open and I pick its menu item again, the open window stays where it is. It is not brought forward and does not get focus, so it looks as if the click did nothing and the user has to hunt for the window. The same thing happens on other screens across the application. Choosing a screen that is already open should bring that open window to the front and focus it.

Each of these menu handlers checks IsFormAlreadyOpen for the form's type. If nothing is found, it shows a new window. Otherwise, the else branch calls BringToFront and Focus on a local or field such as ALLOWEDFIRM, BILLFORMATCONFIG, preTransactionType or addFORM. That object is probably a fresh instance made earlier in the handler, or one that was never shown. Either way, it is not the window the user can see. Raising or focusing an object that has no visible window does nothing useful, and the real window stays behind. That is the cause.

The fix is to act on the instance that IsFormAlreadyOpen returns for the same type, since that is the form that is actually open. I'll call it for BringToFront and again for Focus, the same way the matching handlers in the other files are being changed. Catching the result in a local once would read a little better. Keeping the form the same everywhere makes the spread of this change easier to review. Between the two calls nothing can close the form, so the second lookup finds the same window. The branch only runs when the first check found a match, so the result is not null there. This does not deal with any unused instance the handler may still create before the check. I still need to look at each handler to see whether that instance is built up front and thrown away.

The same pattern is in the login, configuration, session and tax screens. Those handlers need the same correction, and one uses a variable it already holds. For a test, I'd open one of these forms from its menu item and click the item a second time. The test should check that only one instance exists and that the original window ends up in front with focus, not a second, hidden copy.